When a pattern file contains a character the lexer cannot read, such as a stray `#` in an operand, the run does not reject the file with the lexical error code. It should fail with `_10140`, so the user learns the text itself is malformed.

Right now the code builds a `PatternLexer` over the page content and hands it to a `CommonTokenStream` without adding any error listener of our own. ANTLR's default lexer behaviour is probably to report to the console and drop the bad character. So `> t 0 #;` either slips through or surfaces later as a parser-level problem with the wrong code and a misleading location. I'll attach our custom lexer error listener, `LexerLisetner`, with `lexer.AddErrorListener(...)` right after constructing the lexer and before the token stream pulls tokens. That listener probably raises an `IxvotorException` with code `_10140`, and that needs a look. A character pre-scan with a regex would duplicate the grammar's alphabet. Relying on the parser listener would report the wrong thing.

For the test, `RunSimple` with a `#` on the second line should throw. The thrown exception comes out as an `AggregateException`, probably because pages are parsed in tasks. So the test unwraps `InnerException`, asserts it is an `IxvotorException`, and checks `_10140`. The test file needs `using System` for `AggregateException`.